A couple of spots in the game code hold values they never really need. One is a temporary position vector used only to build the route-number label. The other is a Process reference that is never read after a link is opened. Clean these up so the code reads plainly and raises no unused-variable warnings, without changing behaviour.

While drawing the route's Directions, the loop builds a temporary Vector2 from each Point (X * 32 + 7, Y * 32 + 15). It then makes a second Vector2 out of temp.X and temp.Y just to pass it to DrawString. That is two Vector2 values where one does the same job. I can build the vector inline in the DrawString call, keeping the offsets, the "(i)" text, the colour and the increment of i exactly as they are. In the link-opening helper, the result of Process.Start is stored in a local p that nothing reads, so I call Process.Start(s) on its own.

This is purely about tidiness. The surrounding try/catch that swallows every failure stays as it is, as does CreateNoWindow. There is nothing new to test. A quick check that the route labels still land in the same places, and that the link still opens, is enough.